When the compression-perpendicular-to-grain reinforcement notes are generated a second time, they keep the values from the first run. A changed pitch angle, design code or kc,90 never shows up. Regenerating the notes should always reflect the current assembly and project data.

The BeforePrint handler for the at-angle note calls String.Format on the cell's own Text, passing PitchAngle, and then writes the result back into Text. After the first print, the placeholder has been replaced by a concrete number. On the next CreateDocument, the template no longer contains {0}, so the old value stays. The same pattern affects the design-according-to note and the user-specified kc,90 note.

I'll capture the cell's original text in a field the first time the handler runs, and always format from that field. Setting Text is probably what the report engine expects, so I'd rather keep the template than format into some other place. The template is stored lazily on first use, so the designer's initial text is what gets kept. The other two notes need the same fix. A test should change Kc90 after the first generation, regenerate the notes, and assert that the new value (1.2) appears.